Several enum helpers in Common.Interfaces give wrong answers. Custom speech signals are calibrated against the pure tone instead of the speech signal. SoundField is reported as a REM test rather than an audiometry test. Some TestId members seem to share numeric values with other tests, so REIG may print under the wrong name and HearingAidMic may be taken for Tinnitus. Plain gain and EqSpl curves are mapped for a REAR test when they belong to REAG. The Earside brush converter throws on null instead of returning null. Each of these should map correctly, and the tests should lock the correct results in.

Right now CalibrationSignal sends CustomSpeech1 through CustomSpeech10 to SignalType.Tone, and the doc comment says the same. A custom speech recording should borrow the speech calibration, just as custom noise borrows SpeechNoise. So that case, its comment, and the unit test that currently expects Tone for CustomSpeech10 all change to Speech.

ToModuleId ends the audiometry range at UclSpeech and starts the REM range at anything above it. SoundField comes after UclSpeech, so it lands in Rem. I'll move both bounds to SoundField. That keeps HearingAidGain, which follows SoundField, in Rem. The enum is the deeper problem. REIG is pinned at 18, and HearingAidGain and HearingAidFrequencyResponse are implicitly numbered after SoundField. HearingAidFrequencyResponse probably collides with REIG. That would explain REIG resolving to the wrong name when converted to a string. In the same way, HearingAidMic sits in an implicit run inside the HIT block and probably comes out equal to Tinnitus = 72. I'd rather give the two members explicit values than reorder the enum, because other code may persist these numbers. HearingAidFrequencyResponse becomes 20, which after REUG = 19 is free below REUR = 25. HearingAidMic becomes 76, just after Mha at 75. AttackRelease and ReceiverInDrop follow HearingAidMic implicitly, so their values move with it. I need to check that nothing stores or compares their old numbers, and that 20 and 76 are really unused elsewhere in the enum.

In the curve mapping, RemCurveType.Gain and EqSpl only return something when testId == TestId.REAR. The comment even says plain gain on REAR maps to REAG, which mixes up the measurement with its gain form. The REAG fitting curve belongs to the REAG test, so both checks should compare against TestId.REAG. Gain on REAR then falls through to Undefined, as Output already does for REAG. I'll fix the comment as well.

The Earside converter calls value.GetType() directly, and the comment admits that this throws on null. Changing it to value?.GetType() makes null compare unequal to typeof(Earside), so it returns null like any other non-Earside value. XAML bindings can pass null, so this matters.

The tests should pin down each of these. CustomSpeech10 calibrates as Speech. SoundField maps to Aud and HearingAidGain to Rem. HearingAidMic no longer maps to Tinnitus. REIG.ToShortString() gives "REIG", which catches the value collision. Gain with REAG gives REAG, Gain with REAR gives Undefined, and EqSpl with REAG gives REAREqSpl. The existing REIG/REUR/REOG module checks stay as they are and confirm the new bounds don't shift neighbouring tests.